The integration tests fill admin forms in two separate ways. One test class has its own private helper that handles text, select and checkbox fields. Another has a weaker setter that handles no checkboxes and fails vaguely on a wrong field name. I want a single shared way for any test to fill a form like the admin does, with a clear error when a field is missing.

ConfigurationPageTests has a private static Fill. It looks up each field by name and sets what it finds: a checkbox input is checked when the value is "true", any other input gets the value, and a select gets the value. If nothing matches, it throws InvalidOperationException naming the field. AdminPagesTests has its own Set. It handles a select, and otherwise assumes an input, using the null-forgiving operator, so a wrong name ends in a null reference rather than a clear message. The StoreScope step in the configuration tests also sets the select by hand.

The better of the two is Fill, so I move it onto the ShopHost fixture as a public static method, next to SubmitAsync, which both classes already use. It keeps returning the form so calls can chain into SubmitAsync. After that I delete both private helpers and point every call at ShopHost.Fill, including the store-scope select. The tests that exist already exercise all three field kinds and should still pass.